The main form's code carries small leftovers that make it noisier than it needs to be and probably trigger compiler or analyzer warnings. In four places that update the UI after a reader is detected, a temporary string is fetched only to be assigned to the auto-update checkbox on the next line. The installed-version check builds a Uri from the update URL and never uses it. One hover handler ends with a stray double semicolon. The download progress code has redundant casts to double. Clean these up without changing any visible behaviour.

In the four routines that set up the form after a reader connects, the code reads `<readerVersion>` into `szReaderVersion` and also reads `<checkboxAutoUpdate>` into a local `chkAuto`. It then uses `chkAuto` exactly once, to set `chkAutoCheckUpdates.Text`. The local adds nothing. I'll pass the result of `GetLanguageString("<checkboxAutoUpdate>")` straight into the assignment. I'm keeping `szReaderVersion` as it is, because it feeds a concatenation with `version` and reads fine that way.

Moving the call down a line does change when it runs relative to the `lblFirmwareVersion` assignment. `GetLanguageString` is presumably a pure lookup, so the order shouldn't matter, but I want to confirm it has no side effects before I rely on that. The four blocks are nearly identical and differ only in the images they assign. Folding them into a shared helper is tempting, but that's a bigger refactor than this cleanup calls for, so I'll leave the duplication alone.

In the version check, `provider_url` is built from `g_szURL` inside the `reg != null` branch and is never read. Removing it changes one thing I need to think about: `new Uri(g_szURL)` throws if the string is malformed. Today a bad URL would fail at that point, inside the registry branch, and afterwards it would only fail wherever the URL is actually used. I'll check how the rest of the method uses `g_szURL`. If it's consumed later anyway, the failure just moves and nothing meaningful is lost.

The `;;` in `pbCheckForUpdates_MouseEnter` is an empty statement, so removing it is purely cosmetic. In the download loop, `iRunningByteTotal` and `byteBuffer.Length` are integers, and C# widens int to double implicitly, so `(double)` on those assignments does nothing. The important part is that `dProgressPercentage` still divides two doubles. If both operands were ints, the division would truncate to 0 until the download finished. Since both locals stay declared as `double`, the division stays floating-point.

There is no behaviour to test beyond regression. A check worth having is that the checkbox text still shows the localized auto-update string in each reader path. Another is that the progress percentage still moves smoothly from 0 to 100 during a download instead of jumping straight to 100. A clean build with no unused-variable warnings for `chkAuto` or `provider_url` confirms the rest.